Number values saved from the repertoire editor don't load back correctly when the machine uses a locale with a comma decimal separator, such as French. A value like 1.5 is written as "1,5" and then misread or rejected on import. Exported numbers should always use the same culture-neutral format the importer expects, so files round-trip and can be shared between machines with different locale settings.

The single value, the range and the selection value types all export their contents with a plain ToString(), which follows the thread's current culture. Under fr-FR a float 1.5 becomes "1,5". The import side appears to parse with the invariant culture, so the exported text no longer matches what it reads back. I should confirm that in Import, but the symptom fits. Integers and strings are unaffected in practice, which is probably why this has gone unnoticed. Every exporter has the same flaw: the single value's InnerText, the min and max child elements of the range, and each "element" child of the selection.

The fix is to format with CultureInfo.InvariantCulture in all four places. T is a generic type parameter, so there is no ToString(IFormatProvider) to call directly. Casting to IConvertible gives me that overload and covers the primitive and string types these values hold. Convert.ToString(value, provider) would also work, but it returns an empty string for null. The single-value export documents that a null m_value throws, and casting and calling on null keeps that behaviour. A type argument that isn't IConvertible would now throw an InvalidCastException, so I should check which types are actually used. I'll update the comment to say the text is written in the invariant culture that Import reads. The test should switch the current culture to fr-FR, export and re-import a NumberValue, a NumberRangeValue's Max and a NumberSelectionValue, assert the values survive unchanged, and restore the culture in a finally block.